The code that turns an ODF style's graphic properties into a DrawingML fill is hard to follow because its helpers have two-letter names such as cz, da, db and dc. They call further helpers, cd, vo, vl and abr, named the same way. Anyone tracing how a solid, gradient or bitmap fill is written, or where its alpha value comes from, has to open each helper to find out what it does. I want these helpers to have names that say what they write. The generated PresentationML output must stay exactly the same.

Today cz is the entry point for a style's fill. It reads the style from styles.xml or content.xml depending on flagFile. When the style inherits, it builds the inherited opacity as a fragment and calls itself again with the parent style and "styles.xml". Otherwise it branches by fill kind. Bitmaps go to da, gradients go to dc with the opacity cut at "%", and solid fills call db for an alpha either from the passed opacity or from the style's own percentage. da opens a fill with rotWithShape set to "1". It then delegates the blip to cd with "shape", writes a stretch/fillRect block when a stretch mode is set, and hands tiling to vo. db writes the val attribute as the transparency times 1000, formatted through abr. dc opens a:gradFill with rotWithShape "0" and defers the stops to vl.

The behaviour is fine; the problem is only legibility. None of these names says what it emits, so every call site forces a jump. I'll give each one a name that describes its output. cz becomes WriteGraphicStyleFill, da becomes WriteBitmapFill, db becomes WriteTransparencyAlpha, and dc becomes WriteGradientFill. At the call sites the callees become WriteFillImageBlip, WriteBitmapTile, WriteGradientStopList and decimalFormat74. For the decimal-format accessors I'm choosing names that keep the global slot number, 70 through 74, rather than a meaning. All of them register the same "#" pattern, and the doc comments already record what each is used for. A slot-based name stays accurate and keeps each accessor tied to its global index, which matters when reading the IsGlobalComputed/SetGlobalValue pairs.

I am deliberately not merging helpers or changing parameters while I'm here. It is tempting to fold the near-identical decimal formatters together, or to fix the misspelled tranparency parameter. But formatter registration order and global indices affect runtime state, and mixing behavioural edits into a pure rename makes review harder. Signatures, argument order and every string literal stay as they are.

The risk lies in the partial class. These methods are spread across several files of PresentationConverter2Oox, so each rename has to be applied everywhere it is declared or called. The recursive call inside cz must follow its own rename. cd and vo are declared elsewhere, and their declarations need a look to confirm they get the same new names. vl's sibling chain (vm, vn) and the formatter accessors abc through abr live in other files and are being renamed in step. The other files that mention old names in doc comments, such as ht, ku, kp and ko, need their prose updated so comments don't point at names that no longer exist. I also have to check that no new name collides with an existing member anywhere in the partial class. Since these are private statics with distinct signatures, the compiler will catch any missed reference or clash.

Nothing reaches these helpers by reflection as far as I can tell, but I'll search for string references to the old names before finishing. Because all of them are private, no outside caller should be affected.

For testing, the thing to pin down is that output is byte-identical before and after. Useful fixtures are a presentation with a solid fill that has an explicit opacity, and one with a style-level percentage opacity. I'd add a gradient fill with an opacity, a bitmap fill both stretched and tiled, and a style whose fill is inherited from a parent style in styles.xml. Comparing the generated slide XML for these, especially the alpha val values and rotWithShape attributes, confirms the rename changed nothing observable.